Several setter parameters in the system config interfaces have misleading or misspelled names: isDeviceSimulatorr with a "weater" typo in its doc comment, a setter whose argument is called getEditAdvancedMediaAdjustmentsAllowed, and finisher-type setters whose argument is called name. They should read clearly and consistently across interfaces and proxies.

Today SetIsDeviceSimulator takes isDeviceSimulatorr, and its XML doc repeats the typo and says "weater". SetEditAdvancedMediaAdjustmentsAllowed names its bool getEditAdvancedMediaAdjustmentsAllowed, which reads like a getter. In the printer config, SetExternalFinisherType and SetExternalSheetFinisherType call their enum argument name, and the proxy comments even have to explain that "name" holds a type. None of this changes behaviour, but it misleads readers and shows up in IntelliSense.

I'm going with plain renames: isDeviceSimulator, allowed, and type. The proxy implementations use the same names in their signatures and in the SizeOf and Encode calls, so they have to be updated together. The sizes, FunctionIDs and encoding order stay the same, so the wire format does not change. Callers that pass these arguments by name would probably break, so I need to search for named-argument uses. A compile of everything that calls these interfaces is enough to check the result. Beyond that, a test only needs to confirm that the encoded payload is unchanged.